The order-details control in CyviMex.Controls still builds its main grid from the old TeltaRexGridNotFocus type. It should use the project's renamed grid control instead, so the control compiles and looks consistent with the rest of the codebase.

In the designer code of this control, dgvMain is declared as a TeltaRexGridNotFocus field and constructed with that type. The same grid type is probably being renamed to MiDaysGridNotFocus across the project, since other files change too. Once that happens, this control stops compiling unless both the field declaration and the constructor call use the new name. I only swap the type name in those two places. The columns (colQuantity, colName), layout, and event wiring stay as they are. Keeping a TeltaRex alias or subclass would also work, but it would leave two names for one control, so I prefer a clean rename.

I still need to check that MiDaysGridNotFocus keeps the same public members that the rest of this control's designer and code-behind use. I also need to search for any other uses of the old name in code-behind or resource files. A build of the project plus opening the control in the designer should confirm the grid still renders and won't take focus.